The password-reset page under "Mon compte" needs a constructor. Without one it has no title and no target user, and its two password fields are never created. It should open for a given user, or for a user identified by another module, and show the reset title.

ResetMDPPageViewModel derives from ObservableEditItemViewModel<Utilisateur>, but today it has no constructor. Nothing passes the base its item, its identifier selector or its title keys, and Password1 and Password2 stay null. AdresseGeneratorPageViewModel gets the same treatment in this work. Its constructor takes an optional item and identifierFromAnotherModule and passes them to the base with x => x?.Identifiant and a title ResourceKey used twice. It then creates each verification field with new() and finishes with EndConstructor(). I copy that pattern here, using ResourceKeys.ResetMDPPageViewModelTitle for both title arguments and null for the fifth argument.

Both parameters default to null so the page can still be built with no arguments. The null-conditional in the selector guards against a missing user. EndConstructor() has to run last, after both fields exist. A test should check that a fresh instance has Password1 and Password2 non-null and the expected title. It should also check that a page built from an identifier resolves the right Utilisateur.